The pdrcmd source mixes languages in its comments and region labels. It has Russian banner comments around the task-filtering block and Japanese `#region` names for the connection-check and object-lock-test sections. This makes the file hard to read and navigate for maintainers who don't read those languages. Comments and region names should be consistent and readable, with no change in behavior.

When a task ID or task name is given, the code narrows completeTaskList into filteredTaskList. It matches on TaskID, or does a case-insensitive comparison on TaskName. That block is wrapped in a Russian comment (roughly "filling the task list") and a row of asterisks. Neither adds anything, since the `Where` calls already say what happens. I'm dropping both rather than translating them, because a translated banner would still be noise. The filtering logic and the empty-list check after it stay exactly as they are.

Two region labels are in Japanese. One sits above TasksPreCheck and the connection-test methods, the other above CreateBucketWithObjectLock and the object-lock test methods. I'm renaming them to CONNECTION_CHECK_FUNCTIONS and OBJECT_LOCK_TEST_FUNCTIONS so they match what those sections contain. Region directives and comments don't affect compilation, so there is nothing to test beyond a clean build. It would still be worth scanning the rest of the file for other non-English labels.